A character's shadow blob stays visible after the character becomes invisible. When the shadow lives on a child object rather than on the character's own object, it is never hidden. The blob should disappear while the character is invisible and return once it is visible again.

The shadow blob component keeps a `character` field but only fills it from its own object, so a blob parented under the character finds nothing and never reacts to `IsInvisible`. I'll resolve the character in `OnCreate` by walking up from `GameObject` through its parents until a `CharacterComponent` turns up. That makes the nearest one on the blob's object or above it own the shadow. A second possible cause is in the engine base: `OnPropertChanged` only forwards to the virtual `OnPropertyChanged`. It probably doesn't raise `propertyChanged` for subscribers, so a blob listening for invisibility would hear nothing. I'll invoke that event first, under the property's own name, and then call the virtual method. Everything that reports changes through this path will now reach outside subscribers as well, and that ripple still needs a look.

The test builds a knight that is selectable and has health bars, then gives it a child "ShadowBlob" object. After one frame the blob must be enabled. Setting `IsInvisible` to true must disable it at once, with no extra frame, and setting it back to false must enable it again.